Several generators each pick a random element from a list in their own way. Two of them carry an identical copy of a protected helper, and the others index with Random.Next(0, count) inline. This duplication should be consolidated so every generator picks random elements the same way through one shared place.

Right now the shared generator base class offers Random and an IsSequentialMode accessor, but no way to pick a list element. The text generator and the code-generator base each declare their own protected Pick<T>(IList<T>), with the same body: list[Random.Next(0, list.Count)]. Other generators write that indexing by hand: the folder generator for files, the XML generator for open, Names and Texts, and the weighted-list fallback when the total weight is not positive. I will move one generic Pick into the base next to GetDistinctValuesCount and delete the two copies. I will name the type parameter TItem, probably so it does not clash with a generic parameter on the base class. The protected IsSequentialMode accessor looks unused, so I will drop it, but the remaining uses of isSequentialMode still need a look.

Arrays implement IList<T>, so passing files, Names and Texts as they are works. An empty list will still throw, just as the inline indexing did. The code-generator file no longer needs System.Collections.Generic once its copy is gone. A test should show that Pick returns an element of the list, and that for a fixed seed it consumes the random source exactly as the old inline calls did, so seeded output stays the same.